There is no way to print the date summary the form builds. Users who want a paper copy of a calculation, such as the base date, the result and the surrounding calendar information, have to take screenshots. I want a print summary command in the main menu. It should open a print preview of the current summary, laid out in landscape on the page setup the form already prepares, and it should always reflect the most recent calculation. When the app runs in its restricted licence-only mode, this command should be unavailable, like the other menu items that mode disables.

The form already creates `docSummary` during setup, just before `_ready` is set. It turns on `OriginAtMargins`, sets 40-unit margins on every side and switches the page to landscape. Nothing probably draws into that document yet, and no menu command reaches it. The calculation path ends by calling `UpdateSummaryPanel` and then writing the status line. That fills the on-screen panel, but no printable model of the result is kept anywhere.

I will keep a `_summary` field and refresh it on every recalculation. It gets set right after `UpdateSummaryPanel`, using `SummaryBuilder.BuildSummary` with the base date, `_cal`, the current policy and the fixed argument 6. The page drawing goes into a separate `SummaryPrint` helper rather than a large PrintPage handler inside the form.

The helper is wired once during setup. It receives a function that returns `_summary` rather than the value itself. That way every print or preview reads whatever the latest calculation produced, and the document never has to be re-wired after each change. The other two arguments, `Date.Today` and `CurrentPolicy()`, are evaluated only once, at wiring time. I still need to check how the helper uses them, because a later policy change or a session that runs past midnight would not update them. The menu handler only needs to open a `PrintPreviewDialog` on `docSummary` at 1200 by 800, disposed through `Using`. Printing is reachable from the preview window, so I don't need separate print and preview commands.

The form's comments say the list that `EnableLicenseOnlyMode` disables and the list the restore path re-enables must stay in step. So `mnuPrintSummary` goes into both: a `disableByName` call in the licence-only path, and an entry in the `toDisable` array that the restore path walks with `FindMenuItemByName`. If only one side gets it, the item either stays enabled in restricted mode or stays disabled after restore. One edge case: before the first calculation, `_summary` is probably Nothing. The helper needs a look to confirm it tolerates that and doesn't throw inside the print event.

A test should confirm that `_summary` is populated after a calculation and changes when the inputs change. It should check that entering licence-only mode disables the print item and that leaving it re-enables the item. It should also check that the preview renders a landscape page for an existing summary, and that it does not fail when no calculation has run yet.